The JPG simulation fails outright when a sim config's JPEGSimulationConfig has no AWBRichAPIExtension setting, or when its Enable value is not a number. The error reaches JPGSimAll uncaught, so the run stops. Older or hand-written configs should still simulate. A missing or unreadable setting should mean the rich API extension is off and the external data source is used.

Today, when the loop over the config's nodes hits JPEGSimulationConfig, it calls uint.Parse on the InnerText of AWBRichAPIExtension/Enable. If the element is absent, SelectSingleNode returns null and the chained call throws. If the text is not a number, Parse throws. The Source read already uses TryParse, but it still chains SelectSingleNode without null checks, so a missing element breaks it too. Neither error is caught before JPGSimAll. I want both reads to be tolerant. I'll make Enable work like Source: start at 0, TryParse, and use null-conditional access down the chain. A null string passed to TryParse just fails and leaves 0. Enable then becomes false, and DataSource keeps its existing narrowing to 0 or 1. I'm not wrapping the block in a try/catch, because that could also hide real faults in the rest of the parsing.

A test should call GetRichAPIConfiguration through reflection on a JPGSimulationHost. It should cover a config with no AWBRichAPIExtension element and one where Enable is "on", and assert that Enable comes back false.